The element-type and related enums carry a large number of alternate names that point at the same values as the canonical element-manager members. Water, sewer, storm and mapping code each use their own spellings, so one value can appear under several names and it is hard to tell which type a switch really covers. The alternate names are going away so that each value has a single name. The water modeling code that reads an element's initial status and decides whether it starts closed must keep working exactly as before, with the same behaviour for every element type.

This class has two switches on DomainElementType. The first picks the alternative field that holds an element's initial status. Valves, including the general-purpose valve, read ValveSetting. Pipes and CheckValvePipe read PipeStatus. Standard and variable-speed pumps read PumpStatus. PumpElement reads TurbineStatus. Reservoirs and tanks return null, and anything else throws NotSupportedException. The second switch turns the stored value into a yes/no "initially closed" answer by comparing it with the closed value of the matching status enum. Both switches use the short alternate names: Valve, PressureReducingValve, Pipe, StandardPump, PumpElement, Reservoir, Tank and so on.

Those names only exist as aliases declared in the enum next to the canonical members, such as BaseValveElementManager, PRVElementManager, IdahoPipeElementManager and IdahoTankElementManager. The aliases are being taken out of DomainElementType and of the neighbouring enums, so every case label that uses one will stop compiling. The fix in this file is to spell each label with the canonical member it stood for. The valve family becomes BaseValveElementManager, PRV, FCV, PSV, PBV, TCV and GPVElementManager. Pipe becomes IdahoPipeElementManager. The pumps become StandardPumpElementManager and VariableSpeedPumpBatteryElementManager. The turbine case becomes TurbineElementManager. Reservoir and tank become IdahoReservoirElementManager and IdahoTankElementManager. CheckValvePipe has no alias and stays as it is.

I could keep a few water-only aliases to limit the edit, but that would defeat the goal of one name per value. Casting raw integers in the case labels would be worse, because the names are what tell a reader which element each branch serves. Using the canonical members keeps the labels readable and ties them to the same definitions the other code now uses.

The real risk is a silent change of meaning. Each replacement must resolve to exactly the integer the old alias did, because domType is also cast to int and passed into AlternativeField, so a wrong member would read a field for the wrong element type and would not throw. I still need to check every alias definition against its new name. This matters most for PumpElement, whose branch now names TurbineElementManager; the existing comment says it is treated as a turbine, which suggests the same value, but I want to confirm that. If two new names happened to share a value, the compiler would reject the duplicate case labels, so that mistake at least would not slip through.

Other callers across the mapping, sewer, storm and hydraulic code used the same aliases, as well as the shape and data-kind aliases, and they all have to move to the canonical members in the same change, or the build breaks. The mapping-side data-kind members that were defined from DomainElementType aliases also have to be redefined from the canonical names. Anything that looked up aliases by string name, for example through enum parsing or reflection, probably needs a look as well, since the compiler will not catch that.

A test should cover each handled element type through both switches. It should check that the expected field name is requested (ValveSetting, PipeStatus, PumpStatus or TurbineStatus), that reservoirs and tanks return null, and that an unlisted type still throws NotSupportedException. For the closed check, it should assert that only the closed value of each status enum reports true. Running the same cases before and after the rename should give identical results.